Opening Controls from the pause menu, or opening Credits, gives a bare panel with nothing set up. Controls should show the help text for the device in use and have a working Back button. Credits should lay out its rows. Players need both screens to actually work.

Right now, ControlsMenu and Credits are entries in the MenuTypes table. The builder falls through to Build.Add with that type, so UIControlsPanel and UICreditsPanel come up with none of their serialized fields filled. The controls panel has no configDisplays and no backBtn. The credits panel has no content, no row templates and no credits text. That fallback only works for panels that need nothing wired. These two need real objects behind their fields, so they get their own cases in the switch, like ArcadeSelectMenu and AbilityShop, and their table entries go.

For Controls I build one display per InputConfiguration: KBM, Xbox and PS4. Each gets a text label, keyboard text for KBM and one shared gamepad line for both pads, and the panel gets one Back button. Two new host text keys and their English strings go in the partial file that holds the key table. Credits gets a Content transform with Company, Department, TitleName and Info templates, a separator, and a single raw row. A test should open Controls from pause on a pad, see the gamepad line and not the keyboard one, go back to the pause menu, and log no errors.